The farm UI misbehaves in three ways. It never reacts to messages from the GMs. A vote with a button count other than 2 or 3 crashes instead of just logging an error. After the player votes, the voting buttons stay on screen and can send more votes. The UI should receive GM messages, skip bad votes safely, and allow only one vote per ballot.

UIManager is a PacketContext, but nothing registers it with the GameManager's PacketManager, so its handlers probably never fire. GameManager builds pm in Awake, which runs before every Start. So I register in Start, before sending UIMgrActive, so that any reply the GMs send comes back to a registered handler. In DisplayVoting, the default branch logs and then only breaks, so execution falls through to the info-canvas setup with _voting unset and fails. Returning there instead gives what the comment promises: the error is logged and nothing is shown.

When a vote is clicked, Destroy(_voting) removes only that component. The GameObject and its buttons stay, and later clicks send extra votes. Destroying _voting.gameObject removes the whole canvas. The null check and the reset of _voting are kept. A test should check that UIManager handles packets after Start, that a 1- or 4-option vote logs the error and draws nothing, and that the voting canvas is gone after one click.